The dewpoint label code keeps its rounded value in a local called `thermometricLagReading`. That name suggests a sensor-lag correction, but the value is only the dewpoint rounded to one decimal. Rename it so the code says what it holds and readers aren't sent looking for lag-compensation logic that doesn't exist. The label text must not change.

Right now I round `dewpointAtPressure` to one decimal with `MidpointRounding.AwayFromZero` and put the result in `thermometricLagReading`. That value is interpolated into `_dpLabel.Text` together with the unit code from `UnitCodeLookup[dewpointScale]` and the "Td" suffix. Nothing here involves thermometric lag; the value is simply the dewpoint as it will be displayed. The comment above the line already explains the rounding mode, so a plain name is enough. `roundedDewpoint` describes it accurately.

This is a pure rename of a local variable. Its only uses are the assignment and the interpolation into `_dpLabel.Text`, so nothing outside this method depends on the name. The rounding call, its midpoint mode and the concentration labels all stay as they are. A test should only need to confirm that the label text is unchanged, for example that -40.05 still displays as -40.1.